Restwert24 is not yet covered by the exchange tests, while RW4.0 and the other residual-value exchanges are. We need a test that runs the whole Restwert24 flow: uploading a listing, fetching its bids together with the bid sheet, and cancelling. That keeps regressions in this exchange from slipping through.

The test class already drives each residual-value exchange through the shared Job helper. The RW4.0 test starts the "StartStorno" job and then checks that Status reports "storniert". Restwert24 still lacks an equivalent. I plan to follow the same shape: run "StartAuftragEinstellen", read the listing id via Listing("Restwert-24"), run "StartExport", then run "StartStorno". The job name is "Restwert24" and the GKZ key is "Restwert-24". Mixing those two up is the easy mistake to make, so the test should use each one where it belongs.

The export step is the important one to pin down. The test should check two things. Count over GEBOTE in T_GU_RW for the case should give 2. A T_GU_DOKUMENTE row with GKZ 'Restwert-24' should hold the file name "restwert24.pdf", which proves the bid sheet is stored next to the bids. The final cancel should leave the status at "storniert". The stub or fake for Restwert24 that supplies those two bids and the PDF probably needs to be added or extended elsewhere, and I still need to confirm that.